Game scripts still set scale, position and rotation by reaching into the engine's `transform` directly. That is inconsistent with the object-level accessors used elsewhere. The piano challenge's jump keys should set their scale through the same object-level API as the rest of the code, so that the transition nodes read consistent values.

In the piano challenge setup, I assign the scale of the jump-from key and the jump-to key through `KeyPositions[...].transform.localScale` before `Movement.InitTransitionNodes` runs. The comment says that method reads these scales as the first and last scale nodes. Across the project, code is moving from raw `transform` access to accessors on the game object (`LocalScale`, `LocalPosition`, `WorldPosition`, `Parent`). `InitTransitionNodes` itself is switching to read `gameObject.LocalScale` and `LocalPosition`. So the writer here should use the same `LocalScale` setter, so that the written and read values go through one path. The values and their order stay the same: (1.0, 0.5, 1.0) for the from-key and (1.2, 0.6, 1.2) for the to-key, set before `StartKeyIndex` is assigned.

The ordering constraint still holds: the scales have to be in place before the transition nodes are built. Both indices must still lie within `KeyPositions`. I am probably relying on `LocalScale` being a plain pass-through to the transform, and that is worth confirming. A test should check that the first and last scale nodes match these two vectors after init.